Looking up a family by name through the Lightning JSON API fails or returns the wrong family when the name contains spaces or other characters that are not valid in a URL, such as "ALL - ETF" or "My Picks". The request paths also appear to get a doubled slash after the base address. Family lookups and fetches should work for any family name, and each call should release its HTTP response.

Today the search request is built as the base plus "/Family/?s=" plus the raw family name, and the fetch as the base plus "/family/" plus the raw name. Nothing is escaped, so spaces, ampersands or question marks in a name go into the query string or path as they are. An ampersand cuts the s parameter short, and spaces depend on how the request class treats them. The base probably already ends in a slash, which would explain the doubled slash, so I drop the leading slash from both paths. That is worth checking against how the base is set up. I escape the name with Uri.EscapeDataString rather than a form-style encoder, because the same value goes both into a query parameter and into a path segment. EscapeDataString encodes a space as %20, which is correct in both places, whereas "+" only means a space in a query.

In makecalljson, the response stream is only closed on the happy path, and the response itself is never closed. If ReadObject throws, the response leaks and can tie up the connection for later calls. Putting both in using blocks closes them on every path, and the deserialize and assign logic stays as it is. A test should request families whose names have spaces, a dash and an ampersand, and check that both the search and the fetch hit the right family.